The PDF viewer control breaks whenever the plug-in's object ID is not the hard-coded "PDFPlug1111". With EpPDFPlug set to "NewPlug", the object tag takes the control's ObjId, yet the Ctrl+P blocker, the sign-forbid listener and the _Print, _SetForbidSign and _UnDocLock helpers still look up "PDFPlug1111". The file input that the sign-forbid listener attaches to is never rendered either, so that script fails when it runs. Two viewers on one page also collide. Every script should reach the same element the markup creates, in both plug-in modes, and several controls should be able to share a page.

Today CreateObjScript has two branches. When the EpPDFPlug app setting is exactly "NewPlug", the object tag uses parent.ObjId as its id. Otherwise the tag uses a classid from EpPDFPlugClsid, or a built-in default, and its id is fixed at "PDFPlug1111". InitScript and FunctionScript are written against that fixed id. The keydown handler reads the focus attribute from 'PDFPlug1111'. The sign-forbid listener, in both its addEventListener and attachEvent forms, looks up 'PDFPlug1111_DocFile' and sets signforbid on 'PDFPlug1111'. The _Print, _SetForbidSign and the IE variant of _UnDocLock all call getElementById('PDFPlug1111').

That gives two faults. In the NewPlug branch no element has the id the scripts ask for, so getElementById returns null. The keydown handler then throws on getAttribute, and _Print and _SetForbidSign fail. Separately, nothing in this class writes an element called "PDFPlug1111_DocFile". The comment even says the listener expects it to exist already. When CanSignFile is false, the listener registration throws unless something elsewhere on the page happens to supply that input. A fixed id also means a second viewer on the same page clashes with the first.

The obvious shortcut the code suggests is to make the NewPlug branch use "PDFPlug1111" as well, which keeps all the scripts as they are. I'd rather go the other way and build every id from parent.ObjId. The open, close and sign scripts already look the plug-in up by ObjId. Aligning on that removes the page-level collision instead of spreading it. The legacy tag keeps its classid logic unchanged; only its id changes.

For the missing input, I'll have CreateObjScript append a hidden file input with id ObjId + "_DocFile" after the object tag in both branches. A small private static helper avoids writing the same string twice. The listener then finds it in the same markup the control renders. The InitScript listener strings and the three FunctionScript helpers switch to ObjId concatenation. The stale comments that describe the fixed id as deliberate go away, or get reworded to point at ObjId.

Edge cases. The listener registers at script time, so the input must already be in the DOM when InitScript's output runs. I believe the object markup is emitted before the init script, but that ordering needs a look. If some page template already writes its own "PDFPlug1111_DocFile" input, or a script outside this class still targets "PDFPlug1111", those now miss. I need to search the project for the literal before finishing. ObjId goes straight into single-quoted JavaScript and HTML attributes. That works for the plain identifiers I expect, but an ObjId containing a quote would break the output. Also, the string-level Replace calls at the end of InitScript ({ClientUrl} and the "\/" fix) still apply to the new strings and should not affect them.

A test should render the control with EpPDFPlug set to "NewPlug", to a different value, and left unset. For each case it should assert that the object id equals ObjId and that a hidden input with id ObjId_DocFile follows it. It should also check that the InitScript and FunctionScript output for each CanSignFile setting, and for the printing conditions that gate the keydown handler, contains no "PDFPlug1111". Rendering two controls with different ObjIds on one page should produce distinct ids and distinct lookups.